The delete check in frm_Outras_Notas still refers to the old name for the finalized entry status. The EStatusLancamento members have been renamed project-wide. This screen needs to use the current name so it keeps compiling and still refuses to delete finalized entries.

Right now the delete path calls Localizar to reload _statusLancamento. It then blocks the deletion with an "ATENÇÃO! STATUS DO LANÇAMENTO NÃO PERMITE EXCLUSÃO!" message when the status is in the set of Finalizada and FinalizadoParcial, unless CD_ORIGEM_DADOS = 2. The EStatusLancamento enum is being renamed alongside this: Finalizada becomes Finalizado, Cancelada becomes Cancelado, and the old initial values become Indefinido. That leaves Finalizada as a dangling reference here. The fix is to point at EStatusLancamento.Finalizado. FinalizadoParcial stays as it is, and so does the CD_ORIGEM_DADOS = 2 exemption.

The rename only keeps the same behaviour if Finalizado has the same numeric value that Finalizada had. This is worth checking, because status values are stored in the database as CInt values. The other forms that use the old member names need the same treatment. A test should confirm that a finalized or partially finalized entry is still blocked from deletion, and that an entry with CD_ORIGEM_DADOS = 2 can still be deleted.